Clean up the single-value and pointer-based read/write wrappers in the IPS7Lnk class: the word, double-word and real writes, the raw byte and word reads and writes, and the bit set/reset/write calls. Each one stores the native call's result in a throwaway local named l1 and returns it on the next line, and some also carry stray padding after the equals sign. The noise makes a long file of near-identical wrappers harder to scan and review. Behaviour, signatures and return codes must stay exactly as they are for existing callers.

Each of these wrappers makes one native call, for example IPS7WrPlcW, IPS7WrDW, IPS7WrReal, IPS7WrB, IPS7RdB, IPS7RdPlcW, IPS7WrBit, IPS7SetBit or IPS7ResetBit. It passes m_Ref, the data area (cast to uint in the unsafe overloads), the DB number, the start or byte/bit position, and then either a count and a value or buffer pointer, or, in WrBit only, a bit value. It stores the int result in a local l1 and returns it on the next line. The local does nothing. It is never checked, logged or changed. It only makes every method two lines where one would do. In the bit methods the assignment also has odd extra spaces after the equals sign.

The fix is to return the native call's result directly. This is only a tidy-up, so the rule I hold to is that nothing callers can see may change. Argument order, the (uint)DataArea casts, the count literal 1 in the single-value overloads and the Cnt passthrough in the pointer overloads all stay as they are. In the bit methods DataArea is passed without a cast, and I keep it that way. Adding a cast there could change which native signature binds, and that is more than a formatting change.

I thought about going further, for example merging the ushort and short overloads, or making the native result an enum, since the code clearly has many near-duplicate wrappers. But these overloads are the public surface of the library. Callers rely on overload resolution picking short, ushort, int, uint or double, and the return value is a raw status int that callers probably compare against documented codes. Changing either would break callers, so that is not a cleanup. I also leave the array overloads such as Wr with ushort[] Buf, int[] Buf and double[] Buf alone. They probably pin the buffer with fixed before calling, and that structure is not the same simple store-and-return, so I do not touch it without looking at each one.

There is one subtlety. In Wr(short Value), &Value is a short* passed to IPS7WrPlcW. In Wr(int Value), &Value is an int* passed to IPS7WrDW. Returning the expression directly keeps those address-of operations on the parameter exactly as before, so the pointers stay valid for the whole call. Removing the local changes nothing about lifetime or pinning, because parameters of unsafe methods are already fixed variables. The result type is int in both forms, so no implicit conversion appears or disappears.

No other file needs to change. The method names, parameter lists and doc comments stay the same, so callers and any generated documentation are unaffected. The extern declarations do not change either.

For testing, the key point is that each touched wrapper returns exactly what the native function returns. If tests can substitute the native layer, a stub can return different codes, such as zero and a negative error, and the test checks that Wr, WrB, WrW, RdB, RdW, WrBit, SetBit and ResetBit pass each code through unchanged. It should also check that the stub receives the same area, DB number, start and count as before. If the native layer cannot be replaced, a build plus a smoke read/write against a test PLC or simulator, comparing return codes with earlier behaviour, would probably be enough for this change.